The FBD editor smoke test only builds the editor's forms and shows them, so the diagram area is never painted inside a project. A crash while painting the diagram, such as one in the page lines when no printer exists under Xvfb, goes unnoticed. The test should paint the diagram area of a diagram that belongs to a project.

Right now the test builds and disposes the auxiliary forms, for example FormGlobalVariables, FormTypesColors and FormFBDProperties, then calls main.Show() and form.Show() and pumps messages. The FBD form has no MasterProject, so the drawing panel never paints in the state a real user sees. The page lines in the diagram area are computed from the printer's paper. Under Xvfb there is no printer, and that is the path I want the test to cover. Painting probably reaches for the main window and the project, so the form first needs a project.

Before painting, I set PelleRa.Program.MainForm to main through reflection, since the STEditorTests setup does the same, and I create a project with main.CreateNewProject in the temp directory. Then I call DrawingPanel.DrawToBitmap on a 200×200 bitmap. That forces a synchronous paint, so the test does not depend on the window showing on time. The test should pin that painting completes without throwing when no printer is installed.